When a record's row is saved and one of its nullable fields is cleared, the row handed back after the save still shows the old value. For example, removing a link or detaching an entry from its parent is stored correctly, but the result the caller receives claims the field is unchanged. Callers that refresh their state from this returned row therefore show stale data and may write it back. The returned row should always match what is now stored: cleared fields as NULL, untouched columns as stored, on both insert and update.

The statement built here inserts or updates a row and uses an OUTPUT clause to capture the resulting row into the @tmpTab table variable. A following SELECT then returns that row to the caller. For every column, from AS_Id through AS_LinkSourceId, the OUTPUT list currently emits COALESCE(Inserted.[col], Deleted.[col]). The comment above it explains the idea. On an update both pseudo-tables hold the row and the new value wins. On an insert, Deleted is all NULL, so the inserted value comes through.

That idea breaks when an update sets a column to NULL. Inserted.[col] is then NULL, so COALESCE falls through to Deleted.[col], and the output reports the previous value. The row in the table is correct. Only the echoed row is wrong. This hits every nullable column the caller can clear, and AS_Link, AS_ParentId, FilterGroupId or the Release columns are probably among them. Anything that rebuilds its entity from this result keeps the stale value.

The COALESCE was meant to cover columns the statement does not touch, but it was never needed for that. On an UPDATE, Inserted holds the full after-image of the row, untouched columns included. On an INSERT, Inserted holds the complete new row. So Inserted alone already gives exactly what is stored in both cases. I will output Inserted.[col] AS [col] for each column and rewrite the comment to say that Inserted is the whole stored row after an insert or an update, including untouched columns and columns set to NULL. Another option is a CASE that picks Deleted only when the row was deleted. That adds complexity with no benefit, because Deleted never carries information the caller needs here.

I need to keep the OUTPUT list in exactly the order declared for @tmpTab. The comment after this block says that list must follow the declared order, because the output goes into the table variable positionally and the later SELECT depends on it. I am only replacing each expression, so the order and the aliases stay as they are. One case still needs a look. If the statement has a branch that deletes rows, such as a MERGE with a delete action, Inserted would be all NULL there, and the old COALESCE would have returned the deleted values. From what I can tell the statement only inserts or updates, but I will check the rest of the builder before relying on that. I should also check whether any other generated save method in the project uses the same COALESCE pattern, since it would have the same defect.

Nothing else in this method should change. The SET and VALUES parts built above stay as they are, as do the @tmpTab declaration and the final SELECT. Callers reading the result get the same columns in the same order, and only cleared values now come back correctly as NULL.

A test should update an existing row, setting a nullable column such as AS_Link or AS_ParentId from a non-null value to NULL. It should assert that the returned row carries NULL and that the table also holds NULL. In the same update, a column not included in the statement should come back with its stored value, which confirms that dropping Deleted loses nothing. A second case should insert a new row and check that every returned column matches what was written, including AS_Id. A third should update a column to a new non-null value and confirm the new value is returned, so the ordinary path is still covered.